Loading InfinityRace outside the tests gives an empty track: it has no car spawn point, no front spawn count and no block groups, because only the test fills these in. The scene should arrive set up the way its inspector would be, so the mode is playable, and tests should override only what they care about.

Right now the host registers InfinityRace as a bare CreateSceneRoot of InfinityRace. The Infinity array in RaceTests supplies everything the inspector would. It adds TrackManager/SpawnPoint/P1 and sets m_FrontSpawnCount to 2, m_TrackOder to [1,9], and an m_TrackSelectList with Start, then Straight and Jump. That setup lives only in the test, so the real scene has none of it. I'll move it into the scene registration. There, I create P1 under the track's SpawnPoint and set m_FrontSpawnCount to 2. I also give defaults for m_TrackOder, [1,1000], and for the select list: Start, then Straight at weight 2 and Jump at weight 1. I set these through the same MemberOf/SetValue path the text commands probably use.

The test must then drop the spawn point and front-count lines. If it kept the add, a second P1 would likely be created. It keeps its own m_TrackOder and m_TrackSelectList, since it wants [1,9] and weights that include a zero-weight Loop, in place of the host's. I should confirm these commands run after the registration closure, so the test's values win. The test should pin down that the car still spawns at P1 with the host's front count, and that the zero-weight Loop is never picked.